Two things misbehave in play. The lobby lift only runs between its Top and Bottom marks while its LobbyLift parent stands still at the origin. Move or turn that parent and the lift leaves its marks. Separately, when quality is saved at Lowest and the persistent objects scene is unloaded and loaded again, the noise speed is halved a second time instead of coming back to half the default. Both should hold steady, and tests should keep them that way.

The Lift script adds Speed times the direction times the fixed step to a local y each physics step. It then passes that vector through its own transform's TransformVector before calling MovePosition. That applies the lift's rotation and scale but none of the parent's position, so the local position is really being used as a world one. The lobby builder's comment even says so. The fix is to map the local position through the parent with TransformPoint, and to use the vector as it is when there is no parent. I also need to reword the builder comment. In the new test I move the LobbyLift root to (1, 2, 0) and turn it 90° about y. Over 180 single frames I check that the lift stays within 0.01 of a point with Top's x and z at the lift's height. I also check that the lowest and highest y it reaches lie within 0.05 of Bottom's and Top's y.

For the noise, SettingsManager has a method that puts Bloom and Vignette back to their defaults. It never touches NoiseMaterial, and that is a shared material asset. When the persistent scene goes away, the halved _NoiseSpeed stays on the material. The next manager then halves that value again. I would rather restore DefaultNoiseSpeed alongside the other defaults than have the new manager guess whether the value is already halved. That way each manager starts from a known state. Whether that reset method runs on teardown still needs a check.

I extend the existing quality test with a few steps. After the second drop to Lowest, it closes settings and waits. Then it unloads Globals.SceneNames.PersistentObjects, runs 2 frames, loads it additively, and runs 5 more. It then asserts that Settings.Quality is still Lowest and that _NoiseSpeed is still 0.5, with no errors logged.